In the I Ching readings under Mono, the forms do not always appear correctly after Wykreśl and Powrót. After a second Wykreśl the chart can stay hidden, and the throws or the analysis can stay on screen behind it. The tests cannot catch this, because Visible reports what the program asked for, not what X actually shows.

The test helpers decide whether a form is showing by reading Visible, and under Mono that only echoes the last Show or Hide. So a child left unmapped passes the tests. The same goes for a child left mapped because it was hidden while frmEzo was hidden. I need a way to ask X itself. I will open the display once, call XGetWindowAttributes on the form's Handle into a 136-byte buffer, and treat map_state at byte 92 equal to 2 (IsViewable) as being on screen. That offset assumes 64-bit Linux, so the doc comment has to say so.

With that check in place, frmEzo must call Me.Show before it shows frmIching or frmIcing again. It must also hide them only after Me.Show, just before frm1.Show. The tests should confirm that Wykreśl leaves only frm1 visible, that Powrót brings the throws back, and that Powrót from the analysis brings it back. They should also cover a repeated Wykreśl.